Two helpers in the AutoUpdate namespace use local variable names that say nothing. One compares two version strings; the other copies a folder recursively. The names a1/a2, temps and pp make both harder to read and review. Give these locals names that say what they hold. Keep the behaviour, return values and copy logic exactly as they are, so the updater works the same way.

The version comparison builds two Version objects from newVer and oldVer, named a1 and a2. It returns 1 when the first is greater and -1 when it is smaller. A reader has to trace the constructor arguments to know which is which, so I will call them newVersion and oldVersion. In the recursive CopyFile helper, temps holds the pieces of a path split on both slash types, and its last element is the file or folder name. I will call that parts. pp holds the subdirectories from Directory.GetDirectories, so I will call it directories.

The name parts appears twice, in the file loop and in the directory loop. That is fine, because each lives only inside its own loop body. The same was already true of temps. I am only renaming locals, not restructuring anything. I leave the manual splitting, the backslash concatenation and the copied &= accumulation as they are, even though Path helpers could replace them, because changing that would change behaviour. No callers are affected. Existing tests, if any, should still pass unchanged.